When the runner hits a hurdle, it loses candy time, slows down and shows its hurt pose. The tailers following it stay in the line. Getting hurt should cost the runner its line: the tailers fall away and can be caught again. This gives hurdles a real penalty for the collected followers.

Today `CharacterImm.SetDamage` takes the hurdle's `candytime_damage` off `Status.CandyTime`, tells the speed controller to slow play, and plays `RUN_DAMAGE`. After that it either makes the runner briefly invincible or, with no candy left, kills it. None of that touches the tailer line. `Character` is gaining a line list with a `DropTailers` method. That method clears each tailer's `Added` flag, tells it to `Drop`, and empties the list, so the tailers land and float to be caught again.

The simplest hook is a single call to `mCharacter.DropTailers()` at the top of `SetDamage`. That way every hurdle hit, fatal or not, clears the line first. I'm choosing this over putting the drop inside the damage or death branches because the intent is "any hurdle hit drops the line." Subclasses that override `SetDamage` probably need a look, to see whether they call base or need the same drop. A test should check that after a hurdle hit the line is empty, that each dropped tailer has `Added` false, and that candy time still falls by the hurdle's damage.